The battle camera's presentation tuning is off. The default view size of 5 and the common zoom bounds of 3 to 7 do not match how battles should be framed. I want the default view size at 1.4 and the common zoom range running from 1.0 to 1.8. A timed camera zoom inside that range should still land on its target, and a longer duration should still take more frames.

GameRule holds the battle presentation values: viewSizeOfGameCamera at 5.0, MaxZoomInCommonSize at 3.0 and MaxZoomOutCommonSize at 7.0. The camera zoom test loads a dungeon map and then sets GameCamera.instance.maxZoomOutSize to 1 by hand. Its comment gives the reason: the map load leaves the common bounds of 7 and 3, and a zoom from 1.4 up to 2 cannot hold inside those. So the test works around the real tuning rather than using it. I am changing the tuning to 1.4 for the view size, 1.8 for the zoom-in size and 1.0 for the zoom-out size. The map load then probably leaves bounds of 1 to 1.8 on its own, and the manual override has no purpose.

The test's target of 2 lies above the new 1.8 bound, so the camera probably gets held short of it. I am moving the target into range at 1.7, both in the TweeningScaleParam field of the action line and in the final orthoSize check. The test still starts each run at SetOrthoSize(1.4f) and still runs the "0.5" and "2" durations. It should keep pinning two things: the camera reaches 1.7 within tolerance using the map's own bounds, and the longer duration takes more frames. Other code that reads these GameRule values still needs a look.